On an intervention's detail screen, the Edit, Duplicate and "new intervention at the same place" actions do nothing useful in the shipped build. The form only opens when the new-intervention module is compiled in, and even then it gets the intervention with no hint of which action was chosen. The form cannot tell editing apart from duplicating or starting a fresh one at the same site. These three actions should open the intervention form in the right state. After the user saves, the detail screen should show the updated data without a manual refresh.

Today the detail view model wires both CreateDuplicateInterventionCommand and CreateInterventionFromOldInterventionCommand straight to OpenNewIntervention. Edit also calls it, with a null sender. The method ignores its sender. Inside a MODULE_NEW_INTERVENTION conditional it pushes NewInterventionViewModel with only WithIntervention(), and then it completes the TaskCompletionSource. Without the symbol, the push is compiled out entirely and the three actions just finish silently. With it, all three open the form the same way, so the form has no means to know whether to load the record for editing, copy it as a new one, or keep only the place.

The form now exists as a real view model. It exposes a FormMode enum (New, Edit, Duplicate, QuickNew) and reads ContentKey.INTERVENTION_MODE, falling back to New when no mode is given. I drop the conditional compilation. I change OpenNewIntervention to take a FormMode instead of the unused sender, and I add the mode to the parameters built by WithIntervention(). Each command then becomes a small lambda that passes its own mode and forwards the tcs. Edit passes FormMode.Edit.

I could have kept the sender parameter and passed a mode through a command parameter from XAML. That spreads the meaning into the view, and the bindings could silently mismatch. A typed mode fixed in the constructor keeps the mapping in one place. I also keep the async void shape and the tcs.SetResult(true) after the push, so the AwaitCommand behaviour stays as it was.

The form's summary says it sends INTERVENTION_CHANGED after saving and then goes back. The detail screen currently listens for that message only from SyncDataService, so an edit would leave stale data on screen. I subscribe to the same key with NewInterventionViewModel as the sender, calling Reload(). I unsubscribe it in OnPopped next to the existing ones so the handler does not outlive the page. I should check that the form really sends with itself as the sender type, or the subscription never fires. Other screens probably need the same wiring; the address detail page, for instance, gets an add-intervention command.

Tests should check three things. Each of the three entry points pushes the form with SELECTED_INTERVENTION and the matching INTERVENTION_MODE. The tcs completes after the push. An INTERVENTION_CHANGED message from the form triggers a reload while the page is alive, and stops doing so after it is popped.